In the UI screen-part creation method, the local that holds the instantiated prefab is named `gameObject`. That shadows the component's inherited `gameObject` property, so readers can't easily tell which object is meant, and it invites mistakes. Give it a clear, non-colliding name without changing behaviour.

The method asks UIManager.GetPrefabUnderParent for a "Gui" prefab under this.transform and activates it. It records the instance's name in currentPrefabName and calls Init on every IUIScript in its children, including inactive ones. It then may dispatch the one-time initialization message and returns the instance. All of this reads a local called gameObject. Inside a component, that name already means the object this script sits on. So "gameObject.SetActive(true)" looks as if it activates the host, not the new child, and a later edit could easily mix the two up.

Renaming the local to prefabInstance fixes this, and the name fits the existing comments about instances and children. Writing this.gameObject everywhere else would be the other option, but it leaves the trap open. Every use in the method changes: SetActive, the name capture, GetComponentsInChildren with true, and the return. Behaviour stays the same, so a test that checks the returned child is active and its scripts initialized should still pass.